The skill upgrade window refers to tables, hero attributes, windows and guide steps through names that no longer agree with the shared ID enums the rest of the UI code uses. Each window has drifted to its own naming, so the references don't resolve and the project won't build cleanly. I want this window to use the same shared identifiers as the other windows, with no change in behaviour. Lookups, the owned-hero check, the buy-success window and the skill guide step should all work as they do now. That keeps the UI consistent and maintainable.

Right now this window reaches its data through a mix of identifiers. `TableEnum.TABLE_ROLESKILL`, `TABLE_CAMERA`, `TABLE_SKILL` and `TABLE_SKILLUP` feed `TableManager.GetTableData`. `CharacterProp.ACTIVE` and `CharacterProp.LEVEL` are read from `hero.CharacterAttribute`. `WindowID.WINDOW_ID_UNLOCKHERO` opens the window after a purchase, and `GuideStep.GUIDE_STEP_SKILL_LOCK` is passed to `NewGuideManager.Check`. The sibling windows use yet other names for the same things. `CharacterWin` has `TableManager.RoleSkillAndLevelUp` and `TableManager.AttrSet`. `EquipWindow` has `ETableType` and `CharacterProperty`. `MainWindow` has `AttributeType` and a `WindowID` set. There is no single vocabulary, and that is why these references fail to resolve.

Those sibling windows are moving to `TableID`, `ACTOR_ATTR_ID`, `WindowType` and `MessageID`, each cast to int at the call site. This window should match. The calls `GetTableData`, `GetValue`, `OpenWindow` and `Check` all take an int key, so `(int)TableID.RoleskillTableID` and similar casts drop in without touching any signatures. I'm not adding a compatibility layer of aliases in each window. Aliases would keep several names alive for the same value, and that drift is exactly what went wrong here.

The mapping is mostly one to one. The role skill table is read in the skin loop over jobs 1 to 5, the buy-price label and the buy branch of `UpgradeBtnClick`. The camera table is keyed by `cmdata.SkillTable.CameraID`. The skill table is keyed by `cmdata.SkillID`. The skill-up table is keyed by `SkillLevel + 1` in two places. The owned check becomes `ACTOR_ATTR_ID.ACTOR_ATTR_ISENABLE`, and `EquipWindow` uses it for the same meaning: 1 for active, 0 for locked. The level read becomes `ACTOR_LEVEL`. The window opened after a hero purchase becomes `WindowType.BuyCharacterSucessWindow`, which is where `CharacterWin` now sends its buy path too, so both purchase routes land on the same screen.

Two mappings need a closer look before I trust them. The guide step changes from a name about a skill lock to `GuideEnum.SKILL_UPGRADE`. It still fires only when `LevelManager.Instance.GetMaxLevel()` equals 5. I should confirm that this enum value is the step the guide data expects, because the names don't obviously match. Second, each new table ID has to point at the same row set as the old key. If one is off, `as RoleskillTable` or a similar cast returns null and the next field access throws. The loop comment already warns about a throw when a row is missing.

Nothing about the conditions changes. `ACTOR_ATTR_ISENABLE > 0` still separates owned heroes from the buy flow. The "UpgradeWhen" tip still shows the hero level plus one. Upgrade costs are still looked up by the level being reached. Money type 2 still means diamonds and 1 still means gold. The rest of the codebase probably still holds other references to the old enum names. Those have to move as well, and any old enum that ends up with no users can go once the build is clean.

The first thing a check should pin down is that the project compiles with no leftover old names. After that, I want to confirm the skill camera gets its position from the camera row. The upgrade cost should come from the `SkillLevel + 1` row. A locked hero should show the buy price from the role skill row, and buying should open the buy-success window with the job ID. With max level 5, `Check` should receive the skill guide value, and at any other max level it should not be called.